Several spots in the backup browser code are written in a clunky, roundabout way that is harder to read than it needs to be. Examples are manual array loops with copied locals, explicit nullable wrapping, and temporary variables that are returned right away. The code should read as idiomatic C# and behave exactly as it does today.

In the children-loading block of IEBackupPathFSI, the code copies itemChildren into a local array and indexes through it just to get each childName. It then wraps DateTime.Now in new DateTime?(...) before assigning it to _lastRefreshChildrenDate. The file-length getter returns default(ulong?) when there is no local file. All three forms are legal but noisy. A foreach over itemChildren gives the same order and the same IEBackupPathFSI construction. Assigning DateTime.Now to a DateTime? field converts implicitly. Returning null from a ulong? property is identical to default(ulong?).

I keep this purely a readability pass, with no change in behaviour. The same simplifications belong in the other files: the same refresh-date assignments, the LastBackupDate getter, the this.Backup comparison in OnBackupCompleted, and the utility helpers that store a value in a local only to return it. Existing tests on child enumeration order and null file length should pass unchanged.